The record-decryption code, and the code around it that encrypts records, runs the key schedule and builds MACs, reaches into the security context through terse names. Examples are a flag check `Vk()`, a state field `iir` holding a suite `J`, and calls `W()`, `S()` and `v()`. A reader cannot tell the read state from the write state, or spot which call advances the sequence number. Give these members descriptive names across all affected files so the TLS record path is reviewable. Record processing must behave exactly as it does today.

Today the decrypt path starts by checking `this.bum.Vk()` to decide whether incoming records are encrypted. It then works entirely through `this.bum.iir` and its `J` member. `iir.J` answers `IsAead()`, `GetTagLength()`, `GetImplicitIv()`, `GetMacLength()`, `IsStreamCipher()` and `GetIvLength()`, takes `SetAeadInputs`, and performs `Decrypt`. `iir.W()` supplies the static IV for the `bvp` nonce. `iir.S()` returns the sequence number used for the nonce, the additional data or the MAC. The whole `iir` object is handed to `Q` for the MAC. On the write side the mirror is `bum.c` with the same `J`, `W()` and `S()`, and `uz()` plays the role of `Vk()`.

The problem is purely one of legibility. `iir` and `c` are the read and write connection states, but nothing in their names says so, and the same goes for `J` being the cipher suite. `S()` is worse because it is not a plain getter: judging by how each record fetches it exactly once, it probably advances the counter. The key schedule calls `v()` to activate a state, `Vy()` to set the PRF hash, and works through `j` for key agreement. `TlsContext.F` is applied to the DH secret. Anyone auditing nonce construction has to keep a private dictionary of these letters in their head.

I'm doing a mechanical rename rather than anything more ambitious. The names become `ReadsEncrypted`/`WritesEncrypted`, `ReadState`/`WriteState`, `Suite`, `GetStaticIv`, `NextSequence`, `Activate`, `SetPrfHashId`, `KeyAgreement` and `StripLeadingZeros`. The repeated `this.bum.iir.J` chains invite pulling the suite into a local, or folding the tag-length arithmetic into a helper. I'm deliberately not doing that here. Keeping every call site one-for-one with the old one means the rename can be reviewed by eye and cannot shift evaluation order, and the order does matter in this code.

The order-sensitive spots are these. `NextSequence()` must be called exactly where `S()` was and the same number of times. In the `bvp` branch that is after the `length <= tag length` check. In the explicit-nonce branch it is after the `length < 8 + tag length` check and before the 8-byte explicit nonce is read. In the CBC/stream path it is after the padding handling and before `Q`. Calling it earlier or twice would desynchronise the counter from the peer. The ciphertext read must still precede the tag read. `SetAeadInputs` must still happen before `Decrypt`. `Q` now receives `ReadState`, which is the same object `iir` was, so `BuildMacRecord`'s `context.Suite` resolves to the same suite it did before.

Every other user has to move in step. That means the write-side encryptor using `WriteState`, and the TLS 1.3 key derivation activating both states and reading `ReadState.Suite`. It also means `GetKeySchedule`, the ChangeCipherSpec handler that shares `ReadState` into `PreviousContext` before `CopyFrom`, and the DH/ECDH handlers using `KeyAgreement`. The project won't compile until all of them are updated. I still need to check for any reflection or serialization keyed on the old member names, though I'd guess there is none.

Tests should pin behaviour, not names. Round-trip records through encrypt and decrypt for the `bvp` AEAD path, the explicit-nonce AEAD path, a CBC suite and a stream suite. Assert that the read and write sequence counters each advance by one per record. Check that a too-short AEAD record still raises `ApiException` 286 with "AEAD encrypted packet is too short." after sending the alert. A MAC comparison against known vectors would catch any accidental change in what `Q` receives.